The bill-item code in the main UI uses throwaway local names such as "b" for the control that shows a product on the order panel. This makes the code hard to read and maintain. Those locals should get descriptive names, and behaviour must not change.

When an item is added to the bill, the code appends it to MBillItemsList and recalculates the total. It then builds a UserControl whose Content is the item and whose ContentTemplate is the "ProductInOrder" resource. It wires MouseLeftButtonUp and MouseDoubleClick to itemOrderUserControl_MouseLeftButtonUp and adds the control to OrderPanel. All of that hangs off a local called "b", which says nothing about what it holds. Sibling code in the same namespace has the same kind of names (all, aa, er, dr, g, pinfo, res), and those get renamed alongside this one.

I am renaming "b" to billItemControl and leaving the statements otherwise alone. I don't want to pull the control creation into a helper or touch the handler wiring, because the goal is readability with no risk. The variable is local and used only in that block, so nothing outside it can depend on the name. A build plus a quick manual check covers it: adding a product should still show the templated line, and clicking or double-clicking that line should still select it.